The game and editor test classes each carry an identical copy of the per-test scratch folder setup: the temp directory, resetting the working directory, and deleting the folder afterwards. That copy should live in one place so the two cannot drift apart and new test classes can reuse it.

Today GameTests and EditorTests each keep a readonly dir under the temp path, named "kds-" plus a fresh Guid. Each constructor sets the current directory to the app's base directory and creates that folder, and each class implements IDisposable to delete the folder recursively. The lines are the same in both classes, and any fix to one would have to be made by hand in the other.

I'm moving that into an abstract base, Scratch, placed next to the shared Dialogs helper. It owns a protected dir, does the setup in a protected constructor and implements Dispose. Both test classes then derive from it and keep only their own resets: App.clear, the registered flag, the watch option and the generator drain for the game, and EApp.clear and playerTeam for the editor. A base class fits better than a static helper because xUnit already builds a new instance per test and calls Dispose on it, and C# runs the base constructor first. So the working directory and the folder are in place before each derived constructor runs, as they were before. The existing tests that use dir should pass unchanged, and that is the check here.